The release guest sign-in test only goes as far as the game server's login reply. When the portal hands out the token, nothing checks what the guest sees after getting in. Portals can configure a limited car sale, and nothing tests that it reaches the client. I want the accepted-token case to carry on: create a character, reach the main interface, and open the activity button. The car sale should then show the product and remaining count the portal was set up with. The refused-token case should keep checking that a token from another portal is not accepted.

Right now there is one theory, GameServerTakesOnlyTheTokenItsPortalHandedOut, run with samePortal true and false. It starts the client in release mode and sets up a PortalSettings with the tourist login and JSON keys. It starts two PortalServer instances from those settings. It points m_Settings.m_PortalURL at either the portal or the other server, and points PlatformsPortal_GoogleMyCard's mURL at the portal. Then it clicks the tourist button and waits for two login replies. It asserts that the last RepLogin says eLogin_no_character exactly when the portals match. A finally block stops both servers no matter what. So the accepted case ends at the login reply, and everything after that is never exercised.

I want the accepted case to go further. After the reply it should wait for UIPPCreateCharacter, create a character, and run until UIMainInterface shows. Then it should click UIMainInterface_OpenActivityButton and run until UICarSale appears. At that point ShopDataManager's mCarSaleList should hold the entry the portal was configured with. I set settings.m_CarSale[2002] = 10, so the assertion looks for productId 2002 with remainNum 10. Those two numbers tie the client's list back to the portal's settings.

The two cases now do different amounts of work, so one theory with a bool no longer fits. I turn the body into a private helper, SignInAtPortal(bool samePortal), and call it from two facts. The refused case just calls the helper with false, which keeps the existing assertion on the login result. The accepted case calls it with true and then does the character, main-interface and car-sale steps. I could put the extra steps inside the helper behind an if. Separate facts with their own summaries make it clearer which path failed.

The harder part is lifetime. In the accepted case the portal must keep running after the helper returns, because the car sale is fetched later. The finally block would stop it too early. So on the same-portal path the helper adds both servers to a new m_Portals list and returns. The finally block now only stops them when samePortal is false. Dispose walks m_Portals and stops each server after disposing the client. I keep the refused case tidying up at once as before, since nothing follows its login reply.

There is one more redirect. The car sale request probably goes to the LoginServer of the "GoogleHK" entry in DataConfigAppPlatform, not to the portal URL already set. So the helper saves the current LoginServer into m_LoginServer and sets it to portal.URL. That config is a singleton and would leak into later tests, so Dispose puts the saved value back when m_LoginServer is not null. Tests that never touch it are left alone. I set this before the tourist click so the client has the portal address before anything runs. Whether the refused case needs it is unclear, but setting it in the shared helper costs nothing, and Dispose restores it either way.

What the tests should pin down: a token the game server's own portal handed out gets the guest through character creation to the main interface. The activity button then opens UICarSale carrying the portal's product 2002 with 10 remaining. A token checked against a different portal still ends with a login result other than eLogin_no_character. After each test, the servers are stopped and the GoogleHK login server is back to its earlier value.